Nothing checks what happens when a big fish gets away. The game should offer a retry popup for a small cash price. Paying it should spend that cash and bring the big fish back to bite again. A player without enough cash should get no retry offer and only the normal failed popup with its retry text. This flow costs players real currency and is easy to break without anyone noticing. It needs tests for both the affordable case and the unaffordable case, alongside the existing runaway test.

The existing runaway test casts and then polls in steps of "wait 0.1", up to 100 times, until the output contains "eFailedPopup". It then asserts the eRunaway state and the timeout label. The new tests also need to miss a bite and wait for the failed popup, several times. So I want that polling on Hand as a method, Miss, and the runaway test should call it instead of carrying its own loop. The behaviour stays the same: same bound, same step, and output is collected from the cast onward.

The harder part is getting a big fish at all. A fresh player is below level 4, so the only way is the release potion from the etc tab of the shop. It makes the next fish big. I put the whole setup in one static helper, ABigFishFails, used by both tests. It goes to the lobby, optionally runs extra commands first, and opens the shop. It drags the etc tab three times to reach the item and asserts the label "potion_07" before buying, so a shifted layout fails loudly instead of buying the wrong thing. Then it enters kr_01, drinks the potion, misses the bite and waits 4 s. It returns everything from entering onward so the caller can search it. The pBefore hook lets the second test spend all the cash before this setup runs, without copying it.

For the affordable case, the output should contain "scene loaded : eRetryPopup" and the price label at 435,642 should read "2". After accepting, the cash label at 252,74 should read "8", and the label at 0,836 should start with "eBig ", which shows the retried fish is big. Then I miss again without drinking another potion. A retry popup should still appear, because the retried fish is itself big. That is the case I most want to pin down, since it proves the retry carries the big fish and not just the potion's effect.

For the unaffordable case, pBefore converts all 10 cash into 1,000 gold through the cash shop in the top bar. The cash label should then read "0". I run the popup handling and wait a further 4 s. After that, the output must never mention "eRetryPopup", and the failed popup's label at 466,1022 should be "text_retry".

Some edge cases remain. If the failed popup never opens, Miss stops after its 100 polls and returns anyway. The assertions then fail on missing text rather than hanging. The coordinates tie these tests to the current layout. That is acceptable given the label checks along the way. Whether Hand.Popups dismisses every lobby popup after the cash purchase still needs a look.